Add-on logging and action reporting in the V2 utilities do not work. Writing a log message for an add-on throws a NotSupportedException ("Dynamic invocation of get_Id is not supported") instead of reaching the logger. Reporting an add-on action never logs or tracks anything. The translation lookup that falls back to the default language does not build either. Log messages should carry the add-on's Id and Version at the requested level. Actions should be logged at Info and sent to telemetry. Missing translations should warn and retry in the default language, because add-ons depend on all three.

I start with `TranslationResolver<T>`. Its `Invoke` reads `this.logFunction`, `this.addon`, `this.language`, `this.name` and `this.defaultLanguage`, but the class declares none of them and has no constructor to set them. It needs those fields plus the notification assembly, and an internal constructor that assigns them.

Two smaller problems sit in the same area. `using FSharpx.Choice;` treats `Choice` as a namespace, but it is probably a static class, so its members never come into scope; it needs to be `using static`. The warning line also wraps the format in `new abs(format)`. The purpose of `abs` is unclear, and I want the string-pipeline closure type this file uses for applying a two-argument format, `StringPipelineHead`. I should confirm its constructor takes that curried format.

The log closure is the one that fails at run time. It switches on the level, picks a `logInvoker` (ending with `ErrorLogInvoker`, probably as the fallback), and then throws `NotSupportedException` instead of calling it. The blocker is that `addon` is an unconstrained `T`, and the logger needs its Id and Version. Adding an interface constraint to `T` would ripple into every caller, and I cannot be sure every add-on type implements one shared interface. So I read both members by name through `dynamic`, cast them to `string` and `int`, and call `logInvoker.Invoke(id, version, this.msg)`. This matches how the add-on was meant to be used.

The action-reporting closure takes `action`, `details` and `metaData` in its constructor but has no `Invoke`. I give it one that takes the telemetry and logger adapters as a tuple. It reads Id and Version the same dynamic way and maps `metaData` to an optional joined string through the metadata joiner closure. It then builds the log line from `action.ToString()`:
- with both details and meta it uses "%s: %s - %s";
- with details only it uses "%s: %s";
- with meta only it uses "%s - %s";
- with neither it uses the bare action name.

It writes that line with `logger.Info`, then calls `TrackAddonAction` with the raw `details` and `metaData` options, not the formatted text. This keeps it in step with the identical closures elsewhere in the project.

On edge cases, an F# `None` is `null` on the C# side, so the null checks on `details` and `meta` are exactly the presence tests. The dynamic reads will throw a binder exception at run time if some add-on type lacks `Id` or `Version`, or if `Version` is not an `int`. I accept that, but it is worth knowing. In the translation path, only a `DoNotTrigger` failure causes the warning, the Info line and the single retry in the default language. Every other `ChoiceMessage` passes straight through.

Other things to check:
- `dynamic` needs the Microsoft.CSharp reference in the project.
- `DebuggerBrowsable` and `DebuggerNonUserCode` need `System.Diagnostics` imported.
- `MetaDataJoiner`, `CurriedStringPipeline` and `StringPipelineHeadD` need to exist with matching signatures.

Tests should cover the log closure for each level, checking the matching logger method receives the add-on's Id, Version and message unchanged. They should cover all four detail/metadata combinations of the action closure, pinning the exact text passed to `Info` and that telemetry gets the raw options. For translation, a `DoNotTrigger` should log "warning: %s_%s_missing" with language and name and "Attempting to retrieve default language: %s", then return the default-language result. A different failure should come back untouched with no retry.